When two people open the new-member form at about the same time, both can be given the same member number, because the number read back may belong to someone else's reservation. Each opening of the form should always get its own number.

The code takes a member number by inserting a row into NEXTPID and then reading the identity back with IDENT_CURRENT('NEXTPID'). IDENT_CURRENT returns the last identity generated for that table in any session. So if another client inserts into NEXTPID between our insert and our select, we read their value. Two forms then show the same txtPID, and our own PID is skipped. SCOPE_IDENTITY() returns the identity generated by our own insert in the current session and scope. That fits here because the insert and the select run in one batch through DataAccess.ExecuteScalar.

I prefer it over @@IDENTITY, which could pick up an identity from a trigger on NEXTPID. Wrapping the statements in a transaction also seems heavier than needed. The comment about IDENT_CURRENT needs updating too. Each call still uses up one number, even when the form closes without saving. A test should run two of these batches at once and check that they return different values that match their own inserted rows.